The endpoint that returns a paged list of check questions taken from check main records breaks when any non-deleted check main has no linked question. It should skip those records and still return the distinct questions that exist, so the list keeps loading.

Right now the action builds its filter as just `!e.IS_DELETED`. It loads `T_BS_CHECK_MAIN` rows with `Nav_CheckQuestion` included, projects each row to its question, and deduplicates with `DistinctBy(e => e.ID)`. A check main whose question link is empty projects to null. The `DistinctBy` key selector then reads `ID` from null, so the whole request fails. Even if that call survived, the null would go on to the in-memory count and paging as a bogus entry.

I plan to add `e.Nav_CheckQuestion != null` to the expression filter rather than putting a `Where` after the `Select`. That way the rows are dropped in the query itself, before anything reaches memory. Records that do have a question behave as before. A test should insert check mains with and without a question and assert two things: the call succeeds, and it returns only the distinct linked questions in its count.